When the dialog opens with TDR mode set to step (TDRMode 0), the step choice is not applied. After the cable-fault toolbar is set up, the Step button is hidden, and its selection is silently skipped. The saved step mode should be restored on open.

In the load path I copy the DSOD settings into tmpDSODSettings and call SetupDispButtonsAndBars. Then I pick step or pulse from HW.vars.DSOD[ActiveMSO].TDRMode by calling PerformClick on TDRstep or TDRpulse. The setup call hides the Step item. On .NET Framework, PerformClick on a hidden item does nothing, so for TDRMode 0 the step handler never runs and the mode is not applied. The pulse branch probably works only because TDRpulse stays visible. That still needs a look.

I could call PerformClick before SetupDispButtonsAndBars, but the existing comment says the toolbar must be set up before the choice is clicked. Making Step visible for a moment would cause flicker and side effects. So I call TDRstep_Click(TDRstep, EventArgs.Empty) directly, passing the real sender in case the handler checks it. I leave the pulse branch as it is. A test should open the dialog with TDRMode 0 and check that step mode ends up selected and applied even though the Step item is hidden.